The chat test checks only the on-screen speech bubble. It does not check the subtitle (Jimaku) line. A character who is near the player but out of the camera's view should show the subtitle line, and one farther away should show nothing. Nothing covers that today, so a regression there would go unnoticed.

The existing test puts two chat lines up, counts the ChatUI entries that have a character, runs past the display time, and asserts that the name text is cleared. It never moves a speaker out of the picture, so the other branch of the chat display is never exercised. That branch shows the Canvas/ChatUI0Jimaku subtitle near the player when the speaker is close but not on screen, and parks it at (0, -500, 0) otherwise. I'll extend the same test instead of writing a new one, because the setup with the girl and sm is already there.

I move PlayerGirl to 3.5,0,-1.5 with the console SetPosition call and send ChatNewText. After a second I assert that the subtitle text is "Over here" and that the subtitle is not at the parked position. Then I move her to 6,0,-1.5, run one second, and assert that it is parked. The exact distance limit probably lies between those two points. That needs a check against the chat code so the two positions stay on either side of it.